The young-stand production model's stochastic and coefficient handling has several defects, and they distort simulated regeneration. The Step 2 stochastic conifer proportion draws with the SigmaS variance instead of SigmaP, because both index constants point to the same slot. The Step 3 stochastic pdom adds noise to the raw predictor without the logistic transform. The Step 5 lambda ignores the species mean-height term. Udim's stochastic outcome is inverted. Contorta plantations pick up the pine-plantation deciduous coefficients. I want each step to follow the model as specified, so stochastic runs are statistically sound and match deterministic expectations.

The coefficient index constants for Step 2 set both Step2SigmaSIndex and Step2SigmaPIndex to 9, while the bias sits at 11. Slot 10 is never read, so SigmaP is effectively aliased to SigmaS. The stochastic branch of the conifer proportion compounds this by explicitly using Step2SigmaSIndex. I think SigmaP is meant to be the prediction variance for a stochastic draw, so I'll make SigmaP index 10 and use it in that branch. The comment saying the path uses SigmaS and draws no bias then needs updating to say SigmaP.

In Step 3 the stochastic loop does `result += noise` and then computes pdom = result/(result+1) on a linear predictor. That mixes scales, and because result accumulates across iterations, every retry drifts further. The deterministic branch probably exponentiates first. I'll capture the predictor before the loop and recompute result as exp(predictor + noise) on each pass, so retries are independent draws. With a positive exp, pdom is always inside (0,1), and the loop body will effectively run once. I'll still keep the do/while as a harmless guard. The comment on the all-zero dummy fallback for deciduous plantations claims the first draw is accepted only for non-negative noise. That no longer holds, so I'll reword it to say the noise is drawn around a zero predictor.

CalculateLambdaParameter has a Step5SpHeightIndex coefficient that is never applied. Its doc comment even says it reads slots 0, 2, 3, 4 and 5, which skips slot 1. I'll add the linear term coefficient × speciesMeanHeight alongside the log term and fix the summary to say slots 0 to 5. I'm assuming from the constant names that SpHeight is slot 1. I should confirm that against the index definitions. The slot-5 "Sigma" oddity in the summary I'll leave alone, since it describes how the slot is used, not a defect I'm fixing here.

calculateUdim returns 1 when result <= uniform. That makes a high probability less likely to yield 1, which inverts a Bernoulli draw. I'll change it to Random.NextDouble() < result. NextDouble lies in [0,1), so a probability of 0 (including the q = 0 case, where ln gives -Infinity) never yields 1, and a probability of 1 always does. I'll update the doc comment to match.

In the Step 4 coefficient selection, the contorta-plantation branch falls through to _step4CoeffPinePlantationDeciduous. A _step4CoeffContortaPlanationDeciduous row exists by name, judging from the sibling spruce row. I still need to check that field's values before relying on it. I'll return it and fix the comment.

For tests, I'd like the random source to be injectable or seeded. With that, one test can set distinct values in slots 9 and 10 and check that the Step 2 stochastic spread follows slot 10. Another can check that Step 3 stochastic pdom stays in (0,1) and centres near the deterministic value. A third can set only the SpHeight coefficient for lambda and check it changes the result. For Udim, a probability near 1 should mostly return 1, and a probability of 0 should never return 1. A last test should confirm that contorta plantations with deciduous species get the contorta deciduous row. These changes shift stochastic outputs, so any stored reference results will probably need regenerating.